Tidy up redundant noise in the ink study forms and helpers. There are needless casts, single-use temporaries, and a hard-coded 120 Hz sample rate repeated in several places. The goal is code that is easier to read and keeps one source of truth for the rate, with no change in behaviour.

In this form, the end-of-prompts path casts `this` to `IWin32Window` before passing it to `MessageBox.Show`. The form already implements that interface, so the cast adds nothing. In the name loop, `nameDialog.ShowDialog()` is stored in a local `result` that is compared once and then never used again. I'll drop the cast and inline the call into the `if`. Neither edit changes the owner window, the message text, the button set or the loop condition on `m_userName`. The same inlining applies to `SaveDrawing()` in the floorplan form and to the single-use converter instance elsewhere.

The larger cleanup is the literal 120. It appears as a float local and as a `(float)120` argument, while `TimedInkPicture` already has `SAMPLE_RATE`. I'll widen that constant from private to internal and reference it from those places, rather than keeping matching copies that could drift apart. It stays a float, so the value stored under `sampleRateGuid` keeps its type. I'll also drop the explicit `Byte` and `float` casts on the drawing attributes in favour of plain literals. Any existing tests should pass unchanged. At most, a test could confirm that converted strokes still carry 120.0f as their sample rate.